The cost screen has several problems. A general user, with login_auth "0", cannot register, update or query, but the delete button is still enabled for them; it should be disabled too. Pressing calculate with an empty or zero 取数 (torisu) ends in an error and leaves 原価 blank, when empty inputs should just count as zero. The 原価 total itself is wrong. It adds the raw resin cost and liner weight instead of the per-unit amounts, and the defect amount leaves out the moulding cost. Saved costs come out far too high.

Right now, for login_auth "0", the form disables btnF01, btnF09 and btnF10 but passes true for btnSF10, the delete button. The comments mark all four as register, delete, update and query, so a user who cannot save can still delete. That is a one-word slip: btnSF10 should get false like the others.

The calculation reads every field with decimal.TryParse, and the comment says a blank field counts as zero. But torisu then goes into the denominator of liner_metuke10, liner_metuke10_2, genryo_gaku and genryo_gaku_2, and a zero throws DivideByZeroException. Judging by the current test, the error surfaces as the HMSVCOMN_99 message and genka stays empty. seikei_kotin has the same issue: it divides by 60/(60/(sei_kotei * torisu)), so a zero cycle or a zero torisu throws too. I'll guard each division so it gives 0 when its divisor would be zero. For seikei_kotin the guard is on the product sei_kotei * torisu, which covers either input being zero. I could instead keep the error and tell the user to enter 取数. But that clashes with the stated rule that blanks count as zero, and it blocks a partly filled form from showing anything. I'll keep the odd 60/(60/x) form as it is and only add the guard, so the arithmetic for normal inputs does not change.

The ordering bug is subtler. seikei_kotin starts at 0, and furyo_gaku1 and furyo_gaku2 are computed from genryo_gaku + seikei_kotin before seikei_kotin gets its real value. So the defect amount only ever reflects material cost, and the comment even admits this. The formula already means to include moulding, so the fix is to move the two defect lines after seikei_kotin is assigned, not to change the formula. With the worked figures of material 7.5, moulding 20 and rate 4, the defect amount goes from 0.3 to 1.1.

Then genka sums jushi_genka + liner_metuke, the raw resin price and liner weight, with the other terms. Those are inputs, not per-unit costs. The amounts computed just above, genryo_gaku and liner_metuke10, are what belong in the total. I'll swap those two terms and keep furyo_gaku1, seikei_kotin, konpo_hiyo and kanri_hiyo. The rework figures (the _2 values) stay out of genka, as they are now. That part of the total is unchanged.

Edge cases. With torisu zero, every per-unit amount and seikei_kotin become 0. furyo_gaku1 becomes 0 too, and genka reduces to packing plus overhead. In the empty-row test that should show "0". Negative torisu is left as is, since the guards test only for zero. Comments that describe the old behaviour, meaning the throw notes and the "still 0 at this point" remark, need rewriting to match.

Tests. The happy-path test keeps genryo_gaku 7.5, liner_metuke10 0.5 and seikei_kotin 20. It should also pin the defect field at 1.1, which is probably bound to furyo_gaku1 (I'll confirm the field mapping). genka drops from 548.3 to 37.1 both on screen and in the saved m_hin_sir row. The zero-torisu test changes meaning: no messages, genryo_gaku "0", genka "0". I'd also add a test that signs in a login_auth "0" user, opens a row, and asserts that both btnF01 and btnSF10 are disabled. It should sign back in as admin afterwards so other tests are unaffected.